The documents service client can list, delete and edit documents, but it has no way to search them and get back a window of matching documents. Callers, such as a document-editing pop-up, need a search call that carries query parameters and returns a list of documents.

This client class wraps the documents service channel. Every operation, DeleteDocuments for example, follows the same pattern. It calls Channel.BeforeRequest with the operation name, forwards the request to Channel.Service, and reports any exception through Channel.OnError before rethrowing. Channel.AfterRequest runs in a finally block. The service contract is getting a new SearchDocuments operation, along with request and response message types. The response holds a CustomListDataContract of DocumentDataContract. So the client needs a matching method, or it will no longer implement the contract.

I'll copy the existing wrapper pattern exactly, with the operation name string "SearchDocuments" in all three hooks. Calling the channel directly would skip the logging and error hooks that every other operation gets. The rethrow keeps the original stack trace, and AfterRequest fires on both success and failure. A test should confirm that the call reaches the service, that OnError is invoked before the exception propagates, and that AfterRequest is invoked in both cases.